The fee structures list form still refers to the old AlbeTec namespaces for core types, fee structure export classes, POCOs, initialization info, extensions and the error severity enum. Those shared types now live under BrateNo.Common, and the form should use those namespaces.

Right now the FeeStructuresList form imports AlbeTec.Core, AlbeTec.Core.Extensions, AlbeTec.ExportClasses.FeeStructures, AlbeTec.POCO and AlbeTec.POCO.InitializationInfo. When it builds the import validation display list, it sets each ValidationItem's Severity using the fully qualified AlbeTec.Enums.ErrorSeverity.Failed. The shared library's types are now addressed under BrateNo.Common, so this form has to move over as well. I'll map each old import one-for-one to its BrateNo.Common equivalent and fix the fully qualified enum reference, because an Imports change does not cover a fully qualified name.

The other forms I'm touching follow the same namespace mapping. A few keep oddities: one still imports AlbeTec.Core.UI, and AlbeTecModule keeps its name under BrateNo.Common.Core. So I won't rename type names, only namespaces. The bare Imports Services line I'll leave alone here, although other files qualify it as BrateNo.Services; that probably resolves either way, but it needs a look. The test is that the project compiles and that import validation errors still show with Failed severity.